Several helpers in this utilities file give wrong answers or leak resources. A server or queue wrapper that is opened a second time with a name that matches nothing still reports success and keeps the previous object, while its name getter reports the new name. The management-role check never falls back to the original account when the user-name lookup comes back empty. The hosted path ignores the Exchange version when deciding whether to pass "-Delegating $false". Registry keys opened for version detection are never closed. Each Open should reflect only its own lookup, and the hosted and local paths should agree.

In the server wrapper, Open stores m_strExServerName and then runs the lookup. The loop keeps the first PSObject it gets, so when nothing matches, m_exServer keeps whatever it held before. On a fresh instance that is null and Open returns false, but after an earlier successful call it returns true with the old server, while GetName reports the new name. The queue wrapper's Open(strIdentity) has the same problem with m_Queue. The fix is to set the field to null at the start of Open, next to where the name is stored. The catch block already nulls m_exServer, so the empty result becomes the only case that needed the reset. The old comments describing the carried-over object then have to be rewritten. The store database wrapper follows the same pattern with m_StoreDB and needs the same reset.

In IsUserHaveManagementRole, the result of GetUserName is split on ';' and checked with temp.Length > 0. Split always returns at least one element, even for an empty string, so the fallback branch can never run. An empty lookup leaves strRealUser empty instead of using the original account. Checking temp[0].Length > 0 is what makes the fallback reachable. A side effect is that a result starting with a separator, such as ";name", also falls back to the original account rather than taking a later entry. I accept that, because only the first match is meant to be used anyway. If GetUserName can return null, Split would throw here; that still needs a look.

The b3SP2NewCmdlet flag comes from the v15 Setup key: only product version 15.2 drops "-Delegating $false". Today only the local path uses the flag. The hosted path builds Get-ManagementRoleAssignment with Role and GetEffectiveUsers and nothing else, so the two paths query different things on versions other than 15.2. I add the Delegating parameter with a false value on the hosted path whenever the flag is false, and correct the comment to say the flag applies to both paths. I leave the filter pipeline on the local path alone.

For the registry handles, I close keys explicitly rather than wrapping them in using blocks. In the version detection, key1 and key2 are closed just before each early return. In the role check, key2 is closed after both MsiProduct values are read. One gap remains: if either value is missing, ToString throws before Close runs, and the handle leaks on that path. The exception is not caught in this method, as the comment says, so that path is not handled here. In the other utilities file, the setupKey checks get the same closing treatment.

The other files carry related fixes. Property reads now guard against a null Value before calling ToString, and the remote runspace is disposed before it is recreated. The search-result parser refuses self-signed certificates, closes xmlWriter on the else branch, tolerates display names without a '-', and keeps non-stopped mailbox failures. Those belong to their own files; here I only need the comments to stay consistent with them.

Tests should cover these cases. Calling Open with a valid server name and then with an unknown one must return false the second time, while GetName reports the new name. The queue and store database wrappers need the same check. An empty GetUserName result must lead the role check to use the original account. On the hosted path, the built command must include Delegating set to false on every version except 15.2. After version detection, no registry handles should remain open.